The rest message shown while a player waits for the next game reads "Footballers Are  Having a Rest ^_^", with two spaces between "Are" and "Having". This looks sloppy on screen. It should have a single space, and the match and menu tests should expect the corrected wording.

Today the wait screen prints the rest text with a doubled space. It follows the game result, "WIN" in the match test and "PLAY EVEN" in the menu test, and comes before the countdown. The match test pins that typo with a regex anchored at both ends. The menu test pins it with a Contains check on Screen. So the tests encode the bug rather than guard against it. The string is probably built from a literal somewhere in the game state code, and that literal still needs a look. It might also be two pieces joined with a space, in which case I trim the piece rather than add a collapse-spaces pass at draw time, which would hide the cause.

Once the source text is fixed, both tests must change with it. The match test keeps its anchors, "^WIN … 0$", so a stray extra space anywhere would still fail. The menu test checks the exact "PLAY EVEN Footballers Are Having a Rest ^_^ 2" substring. The other assertions nearby, the game state, the interstitial and nextGameStartTime, stay as they are. I also check that no other test or localized copy repeats the doubled space.